The helper on AppEnvironment2 that returns the current project's folder has the opaque name gbf(). Every per-item database path in the export views is built from it, along with the save-dialog defaults and the resource path. Anyone reading LoadArticles, ResetDatabase2 or InsertItems calls has to look up what gbf() returns before they can tell where the data lives. We want the method to have a descriptive name that says it yields the project folder. All call sites should use that name. Paths and behaviour must stay exactly the same.

In this import routine the same path expression appears five times. It is AppEnvironment2.Instance().gbf(), plus StringTable.sj(1641615171), plus the item's GuidItem, plus StringTable.sj(1641615227). The first use is LoadArticles before the file is opened. Next come ResetDatabase2 and InsertItems after the package is disposed. The last two are ResetDatabase2 and InsertItems again in the catch block, which restore from this.dir. The string table entries stay as they are. I only care that gbf() supplies the project folder root, and its name doesn't say so. That hurts most here, because the rollback comments explain carefully which store gets emptied and refilled, while the path root stays cryptic.

I'm renaming the method itself to GetProjectFolder and updating every caller, rather than adding a wrapper next to gbf(). A wrapper would leave two names for one thing and let new code keep reaching for the old one. I'm also not introducing a local variable for the repeated path in this change, even though the five identical expressions suggest one. The catch block rebuilds the path from @or independently of the try body, and I want this change to be a pure rename with no change to evaluation order or failure behaviour. Factoring the path out can be a separate step.

The rename reaches well beyond this file. Other export views use gbf() too: the save-dialog InitialDirectory and DefaultDirectory, LoadArticles, LoadCables, LoadItems and LoadDatapoints, ClearDatabase, and the resource path checked with File.Exists. All of them have to switch at the same time, or the build breaks. The definition on AppEnvironment2 has to be renamed as well. Any other callers in the project, possibly outside the export views, still need a search, and I should check that nothing reaches the method by its string name through reflection.

Nothing about behaviour should move. A test can pin that down by computing the per-item database path for a known GuidItem before and after the change and checking that the two strings are equal. It should also confirm that the import's rollback path still restores the original article list when InsertItems throws.